The city search box on the settings window behaves badly. Each lookup uses the text from before the last key press, so suggestions trail one character behind what the user typed. Arrow keys and other keys that do not change the text still start a fresh lookup. Separately, when saving settings fails, the error is silently swallowed and the user gets no sign that the update failed. Lookups should follow the actual text, and save failures should be reported.

Right now the handler on txtCity's KeyDown calls YahooWeatherController.LoadLocations(txtCity.Text). KeyDown fires before the TextBox applies the key, so the query always lags by one keystroke. It also fires for every key, including arrows and Backspace. That causes needless lookups, and since LocationsLoaded is subscribed on the type, each extra result set lands in this window. The fix is to switch to KeyUp, which fires after the text changes, and to skip the lookup when the text equals the last value sent. That needs a text field on the window. I still need to confirm it exists and how it is first set, probably to the saved location, so the first real edit triggers a lookup. I choose this over TextChanged because it keeps the current event shape, and the comparison handles the no-op keys. One edge case remains: a paste done with the mouse raises no key event, so it will not start a lookup.

In the save path, Save, ResetWeather and RunApplicationAtStarup sit in a try block whose catch (Exception) is empty. Failures vanish while the settings that were already saved stay written. I will capture the exception and show ex.Message in a MessageBox titled "Update", and fix the comment so it says the user is told.

Tests should check three things. A single typed character queries the updated text. Arrow keys cause no call to LoadLocations. A throwing ResetWeather surfaces a message instead of failing silently.